The enemy scripts carry small bits of noise that make them harder to read: throwaway locals that only feed one animation call, a conditional whose two branches pick the same frame index, and a leftover bomb flag reset in the web's teardown. Tidy these up without changing how any enemy looks or behaves.

In Boss3Web, the acid-charge start stores `type1 ? 2:3` in a local `frameNum` used exactly once in `PlayAnimation`. In the connector sprite setup, `index = type1 ? 4: 4` gives 4 either way, so it implies a type-dependent frame that does not exist. I'll pass the conditional straight to `PlayAnimation` and set `index = 4`. That keeps the same frames while showing that only the earlier lookup depends on `type1`. The same inline-the-temporary cleanup applies in WalkerEnemy and Boss2Bomb. There I'll also flip the negated conditions to `enemyBomb ? 3 : 1` and `enemyBomb ? 2 : 0` so they read positively, keeping the same mapping.

The reset also clears `isBomb`. I'm dropping that line on the belief that the flag is dead. I still need to check that nothing reads it, and whether its declaration goes too. If something does read it, dropping the reset would let a stale true carry over, so that check is the real risk here. A test should pin down the clip played for each `type1` value, the connector frame 4 in both cases, and the unchanged Boss2Bomb and WalkerEnemy clip choices.